When a user saves a new attachment on a legislative file, two things go wrong. A damaged PDF chosen as the attachment is saved without any check or offer to repair it. The file's log also gets no entry saying an attachment was added. Clicking OK on a new attachment should check a chosen PDF and offer repair, while still letting the user keep it as it is. Once saved, the attachment should appear in its file's log. Without this, damaged PDFs get through and the file's history is incomplete.

Today the attachment save path asks the user to confirm with StandardUtil.PromptSave. It then runs ValidateAll(True) and passes the dataset's changes to Main.Data.AttachmentUpdate. Nothing in that path looks at the picked file itself, so a damaged PDF goes straight through. Nothing in it writes to the owning file's ResLog either. I plan to call ValidateCurrentFile before ValidateAll, so a damaged PDF is offered for repair. If the user cancels there, the save returns MsgBoxResult.Cancel. A repaired file is shown for review first, and OK then saves it. Choosing to skip keeps the file unchanged and lets the save continue.

For the log, I want CreateLogEntry to run only when moRecord.RowState is DataRowState.Added. Edits to an existing attachment should not write a second "added" line. It has to run after ValidateAll, because the line uses the title, and it should be built only from a title that passed validation. Whether both methods already do everything this needs, such as their exact prompt wording, still needs a look.

The test should follow a real user. It saves a new file, opens the attachment form from the "AttachFile" tool, and picks a temp .pdf whose contents are just "%PDF-1.4 damaged". It sets a department, since the editor requires one. It hooks frmPromptRepairPDF to record lblMessage and click cmdSkip, then clicks OK. It should check that the prompt text contains "is damaged". It should also check that exactly one ResLog row has the comment "Attachment Added: " followed by the file name without its extension. Requiring exactly one row also catches a duplicate log entry.